Several buttons on the control-card command form do nothing when clicked: correct system clock, query current RTC time, read controller ID, read copyright info, query controller status, query relay status and restore factory settings. Each should send its command to the currently connected card and tell the user whether it worked, with a success message box or the form's usual error message. Separately, the communication library's query calls now appear to hand results back as output parameters rather than by reference, so the form's existing calls (app info, ping, disk list, disk info) need to match or the project will not build.

Today the click handlers for btn_SysClockCorrect, btn_QueryCurrRtcTime, btn_ReadControllerID, btn_ReadCopyrightInfo, btn_QueryControllerStatus, btn_QueryRelayStatus and btn_RestoreFactorySettings all have empty bodies. The buttons are wired up but never reach the card. Meanwhile the neighbouring handlers, such as btn_Ping_Click, already follow a clear pattern. They call a method on m_LedShow_Comm with _curSocket and a timeout of 15, then branch on the Boolean result. Success shows a MessageBox and failure goes through YB_FmCmd_Show_ErrorMsg.

I fill each empty handler in that same shape. Each one calls the matching YB_LedCard_* method on m_LedShow_Comm. The clock correction is the only one that takes data, and I pass System.DateTime.Now so the card is set to the PC's current time. The others take only the socket and the timeout. Each gets its own pair of messages, for example "校正时间成功！" / "校正时间失败！" and "恢复出厂设置成功！" / "恢复出厂设置失败！", so the user can tell which command was answered.

The code suggests two other ways to do this. One is to show the data the card returns, as the app-info and disk handlers do. These wrapper calls don't take a result structure, though, so there is nothing to render yet; a plain success or failure report is all the call supports. The other is a single shared helper that takes a delegate and the two message strings. That would cut repetition, but every other handler in this form is written inline, and a helper would make this block the odd one out. I keep it inline.

The second need is the signature change in the communication layer. YB_App_QueryCurrInfo, YB_LedCard_Ping, YB_Resource_QueryDiskList and YB_Resource_QueryDiskInfo probably now declare their result structures as out rather than ref, so these calls switch to out. The other forms that ping the card, query the disk list or query properties need the same edit, and that edit is being made in those files. The existing `new` initialisations before each call become redundant with out, but they do no harm, so I leave them. The comment above the app-info call still says the structure is "filled through ref". Its main point, that the structure is only read after a successful call, still holds. With out the callee must assign the value anyway, so reading it after a true result stays sound. Any other caller of these methods elsewhere in the project still needs a look.

On edge cases: if _curSocket is not connected, I expect the wrapper to return false, which lands in the error branch. That behaviour depends on the library, so it is worth checking rather than assuming. The timeout stays at 15 to match every other command in the form. The clock value is taken at click time, so any delay before the send only skews the card by that delay.

A test should confirm a few things. Each of the seven buttons should invoke its own command, once, with _curSocket and 15. A true result should show that button's success text and a false result should route its failure text through YB_FmCmd_Show_ErrorMsg. The clock correction should send a time equal to the moment of the click. The ping, disk list, disk info and app-info handlers should still fill their displays correctly now that the calls use out.